The existence check for a DegreeParameter row by VisioID and LogTime does not reliably read the row count. It runs a COUNT query but reads its result from an output parameter, which is probably never filled. The check should return the real count so callers get a correct true/false.

Right now the method builds "select count(1) from [DegreeParameter]" filtered on VisioID and LogTime. It attaches an output parameter named "CNT", calls ExecuteNonQuery, and then int.Parse's the parameter's value. The SQL text never assigns anything to CNT. The count comes back as a result set, which ExecuteNonQuery throws away. So the output value is probably null or empty, and the parse either throws or misreads, leaving flag wrong. The fix is to drop the output parameter and read the single scalar with ExecuteScalar, converting it with Convert.ToInt32. I prefer that to rewriting the SQL as "select @CNT = count(1)", because it is provider-neutral and shorter.

The same pattern appears in other DAL existence checks (transformer model, EmendLog, loss history, substation, VisioImage, template), so I will apply the same change there too. COUNT always returns a row, so a null scalar is not a concern. A test should pin down true when a matching row exists and false when none does.